When the car loses its last life it blasts and the level fails, but once it drives away from the wall the wreck can be hit again. Each new crash repeats the blast and the failure sequence. A wrecked car should blast once, take no further damage, and trigger the level-failed flow only one time.

Today `isCollided` is set only when the final life is lost, and it blocks further damage. `OnCollisionExit` clears it whenever the car leaves any collider not tagged "ground", including the wall that caused the last hit. So backing away re-arms damage, and the next crash runs the last-life handling again. The existing test shows `lifeCount` still at 1 after that final hit. I want the re-arm to happen only while `lifeCount > 1`, so the flag keeps its meaning of "this car is finished" and nothing else has to clear it. Checking life count in the collision handler instead would spread the rule across two places. There is also a second block that starts `levelFailed` as the car is torn down. On the last life the damage block has already started that coroutine, so I make the second start depend on `!isCollided` to avoid running the failure twice.

The rename and reworded comments follow from this. The test should crash the car down to its last life, send `OnCollisionExit`, and crash into the wall again. After that second crash the blast must stay inactive and `playerLife[0]` must stay shown. Related "fire once" fixes in `playerhealth` are part of the same effort.